The RandomParameterDriverMap connection class in the CyPhyML domain library does not line up with its interface. Its explicit implementations of SrcConnections, DstConnections, SrcEnds, DstEnds, Attributes, ReferencedBy and MembersOfSet declare their return types as nested types of the interface. The interface actually declares these members with the nested helper classes that live on the class. As a result the class does not satisfy its interface and the library cannot be built. The class should implement the interface correctly so that code working through the interface can use these role accessors.

Right now, inside the DRAVIRIO.GME.Dsml.CyPhyML.Classes namespace, RandomParameterDriverMap explicitly implements seven members of DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.RandomParameterDriverMap: SrcConnections, DstConnections, SrcEnds, DstEnds, Attributes, ReferencedBy and MembersOfSet. Each one claims to return a nested type such as Interfaces.RandomParameterDriverMap.SrcConnectionsClass. Those helper classes are nested inside the class type in the Classes namespace, not inside the interface. Look at the sibling connection interfaces (SetAnchor, ResultFlow, UsesResource, DriveParameter, RequirementTag, ShotlineTarget, Sphere2Forwarder). Each declares its role properties with types like Classes.SetAnchor.SrcConnectionsClass. The RandomParameterDriverMap interface probably follows the same shape, though I still want to check it.

That mismatch breaks the build twice over. First, the interface cannot host those nested classes, so the referenced types probably don't resolve at all. Second, even if a type with that name did exist, an explicit interface implementation has to match the declared return type exactly. C# does not allow covariant return types on interface implementations. So the compiler would report the member as not implemented. Both problems trace to one cause: the qualified name points at the interface where it should point at the class.

The fix is to change only the return-type qualifier on each of the seven explicit implementations, from Interfaces.RandomParameterDriverMap to Classes.RandomParameterDriverMap. The explicit member names stay qualified by the interface, because that part is correct and is what binds each property to the interface member. I considered the other way round: changing the interface to return something more abstract, or moving the nested classes so the old names resolve. Both would make this interface differ from every sibling, and both would ripple into callers. The getter bodies stay as they are; I only touch the declared type. Since the class sits in the Classes namespace, the shorter unqualified name would also resolve. I keep the fully qualified form anyway so it matches the surrounding declarations and stays unambiguous against the interface of the same simple name.

Several members need no change. The All* enumerables, SrcEnd and DstEnd return Common interface types. ArcheType returns the interface itself. None of them involve the nested helper classes, so I leave them alone. I also need to confirm that every nested class I now name really exists on Classes.RandomParameterDriverMap: SrcConnectionsClass, DstConnectionsClass, SrcEndsClass, DstEndsClass, AttributesClass, ReferencedByClass and MembersOfSetClass. A missing one would just move the compile error elsewhere.

Other connection classes in this library may carry the same wrong qualifier. Given how uniform the siblings are, that seems likely, and each one still needs a look. The interfaces listed above are new alongside this work, so their matching classes must also implement them with Classes-qualified return types, or the build breaks in the same way.

For a test, the minimum is that the library compiles. Beyond that, I would cast a RandomParameterDriverMap instance to its interface and read each of the seven properties. Each should return a non-null object of the corresponding nested Classes type. A reflection check that the class's interface map covers every member of the interface would also pin the contract down and catch the same drift in the sibling classes.